The Territory version "1.0.3" is typed out by hand in several places in the networking code: the hello handshake the client sends, the server's check of it, the rejection log messages, and the version stamp written into and checked in the state snapshot. The 512 territory limit is also written twice, once in the loader for the territory file and once in the snapshot parser. A release that bumps the version or raises the limit in only some of these places breaks client/server sync. Each value should be defined once and shared, with no change to current behaviour.

Right now the server's HelloRPC handler adds a peer to Verified only if the string it sent is exactly "1.0.3". Otherwise it logs "Territory 1.0.3 is required." and invokes "Error" with 3. The client side sends the same literal. Accept lets clients and verified peers through, and for anyone else it logs a message that also contains "1.0.3" and returns false. The snapshot writer puts "1.0.3" at the front of the package, and OnStateSynced reads it back and throws a FormatException if it differs. OnStateSynced then rejects any count below 0 or above 512. That makes six copies of one version string, spread over the handshake, the logs and the snapshot format.

The risk is drift. If a release bumps the string in the handshake but not in the snapshot, peers connect and then reject every snapshot. If only the log text is missed, the warnings quote the wrong required version. The 512 limit has the same problem: the territory file loader refuses more than 512 lands, and the sync parser enforces its own 512. If someone raises one and not the other, a server could load more lands than its clients accept, and the whole snapshot would be thrown away.

I'll read the version from TerritoryPlugin.Version everywhere: the comparison, the invoke, the log strings built by concatenation, and the snapshot write and read. The limit goes in Schema.MaxTerritories, which both the parser and the file loader use. I could keep a private constant inside this networking class, but the loader sits elsewhere and needs the same number, so the shared schema is the better home. The version check stays an exact string comparison rather than something looser like a range. The snapshot layout is positional, so any difference really does mean incompatibility.

For current behaviour to stay the same, TerritoryPlugin.Version has to hold exactly "1.0.3" and MaxTerritories has to be 512. I'll confirm both before relying on this. The negative-count check, the duplicate-ID rejection and the read order after the version string are all untouched. I'll also reword the handshake comment so it says "this version" instead of quoting a number that would go stale.

While I'm here, the terrain cooldown local is called defaultCooldown. There is no other cooldown it could be a default for: it is just the owner setting in minutes, clamped to zero and times 60. I'll rename it to cooldown so it reads plainly; the minutes and two-digit seconds message is unchanged. The related cleanups elsewhere follow the same idea. The menu's hard-coded 8f distance and 24-character name limit are replaced by the shared values TerritoryNet.MaxDistance and Land.MaxName. In the corner-biome patch, a lower-left point misnamed center becomes corner, and in the menu the loop variable text2 becomes label.

Tests should pin down several things. A peer sending TerritoryPlugin.Version gets verified, and any other string gets Error 3. Accept returns false for an unverified peer on the server. A snapshot written by the server parses on the client, and one stamped with a different version throws. For counts, exactly MaxTerritories parses, while MaxTerritories plus one and -1 are rejected. The file loader should apply the same limit. For the cooldown, 125 seconds remaining should still produce "2" and "05", and admins should bypass it.